The interface factory, context implementation and interface helper live inside the Voyager product namespace as internal classes. The factory's own startup code hard-wires Voyager's command, logger, app-info and claw-entry resolvers, and the helper calls into it. Because of this, the generic SDK wiring cannot be shared with other products, and SDK code is mixed with product code. The wiring should move to a shared SDK/context location that other products can use. Voyager should still register its own services before the SDK's, so Voyager's resolvers keep precedence and startup behaves as it does today.

Today the startup path calls InjectInfrastructure and then WeldalioInterfaceHelper.GetInstance().RegisterInterfaces(). That helper first calls the factory's own RegisterInterfaces, which adds Voyager's resolvers: ILogger, IFunctionCommand, ILeftSideBarCommand, ILoginCommand, IPageCommand, IPluginCommand, ISupportCommand, ISystemSettingCommand, IVersionCommand, IAppInfo and IClawEntry. After that it calls WeldalioContextHelper.RegisterInterfaces. Registration uses TryAdd, so whatever is added first wins. Voyager's resolvers take precedence only because of that call order inside the helper.

I am moving the factory and the context implementation into Weldalio.ContextImpl and the helper into Weldalio.Sdk, and making all three public. Once they move, they cannot reference Voyager's command types. The product-specific block has to leave the factory. I could have given the helper a callback or an abstract hook. A plain static method in the Voyager startup class is simpler: RegisterAppInterfaces takes the factory singleton and is called just before the helper runs. This keeps the same ordering, product first and SDK second. I am also updating the helper's doc comment to say that the product must add its services before RegisterInterfaces runs.

Two edge cases. First, ILogger is ambiguous now that the file imports Weldalio.Context alongside other namespaces, so I qualify it as Weldalio.Context.ILogger and Weldalio.Context.Logger. I should still check that these are the same types the factory used before the move and not some other logger. Second, if any other caller reaches the helper's RegisterInterfaces before RegisterAppInterfaces runs, the SDK defaults would win for the overlapping types. I need to look for early GetInterface or helper calls. Also, any file in the project that used these classes from Product.Voyager now needs a using Weldalio.ContextImpl; at least one trade file does, and the rest still need checking.

For a test, I want to assert that after startup, resolving each of the eleven interfaces through the factory returns Voyager's singleton instance, and specifically that ILogger resolves to the Voyager-registered logger and not an SDK default. A second check: calling the helper's RegisterInterfaces again leaves those registrations unchanged.